The script action settings panel is hard to maintain because its control names contradict what the controls hold. The text box that holds the script path is named as if it held the parameter string, and the parameter box is named as if it held the script file. The preview of the resulting command line has a throwaway test name. Anyone reading the code, or any UI test that looks up controls by name, is easily misled. Each control's name, and its change handler's name, should say what it is. What the panel does and stores should stay exactly the same.

Right now `ApplySettings` puts `profile.Scripting.ScriptFile` into `tbParameterString` and moves the caret to its end. It puts `ParameterString` into `tbScriptFile`. `StoreSettings` reads them back crosswise in the same way, and `ScriptButtonClick` writes the chosen file into `tbParameterString`. The layout matches the data, not the names. The box at (10, 29), 251 wide next to the browse button, is the script path, and the one at (10, 68) is the parameters. The behaviour is consistent. Only the identifiers are swapped, and that is why every line touching these boxes reads as wrong even though it isn't.

I will swap the field names so they match their contents: the top box becomes `tbScriptFile` and the lower one `tbParameterString`. The `Name` strings change with them, and so do the `ApplySettings`, `StoreSettings` and browse-button bodies. The preview box `tbTest` becomes `tbCommandLine`. I could instead move the data, storing `ScriptFile` from the lower box and changing the layout. That would alter what users see and risk breaking saved profiles for nothing. Renaming keeps the object graph identical. Each control keeps the same location, size, tab index and `Controls.Add` order. Only the identifiers move.

The handlers need the same treatment. `OnTextChange` is wired to the script-path box and `tbScriptFile_TextChanged` to the parameter box, so after the swap each gets the name of the box it serves: `tbScriptFile_TextChanged` and `tbParameterString_TextChanged`. Both bodies compute the same preview. I'm leaving them as two handlers for now rather than merging them, to keep this a pure rename. `getCommandLineString` becomes `GetCommandLineString`, following the PascalCase used for methods elsewhere. Its call already passed the script path first and the parameters second. After the rename it reads `GetCommandLineString(tbScriptFile.Text, tbParameterString.Text)`, with the same arguments in the same order.

The labels get meaningful field names too: `lblScriptFile`, `lblParameterString` and `lblCommandLine`. I'm leaving their `Name` strings ("label4", "label2", "label3") and their captions as they are, because changing visible text is a separate decision. The captions still need a look, though. The label over the script path says "Parameter", and the one over the command-line preview says "ScriptFile". They probably should be fixed in a follow-up, possibly through localisation, which I'd have to check first.

The risky part is anything that resolves these controls by their `Name` string rather than the field. The UI tests do exactly that with a `Find<TextBox>(panel, "...")` helper. The round-trip test looks up "tbTest" for the preview and types parameters into "tbScriptFile". The command-line test fetches the script box as "tbParameterString", the parameter box as "tbScriptFile" and the preview as "tbTest". All of these have to move to the new names, or `Find` will return the wrong box or nothing at all. Before finishing I still need to search for any designer resource file or other lookup by these names.

The tests should pin down that nothing observable changed. After `ApplySettings`, the preview reads "archive.sh -v". Typing "-q" into the parameter box and storing must keep `ScriptFile` as "/opt/scripts/archive.sh" and update only the parameter string. The command-line test should still show that a script path with a space and parameters containing quotes come out as written.